On Linux the Logitech F710's D-pad reads up and down the wrong way round: pressing down registers as up, unlike the other Linux pads. Fix it so down means down. Also, commands piped to the game on standard input should tolerate comment and blank lines.

The LogitechF710Linux mapping wires PadDPadY to AxisSource(7) with PadDPadDown on the negative side and PadDPadUp on the positive side, without the inversion flag. That mapping differs from the other Linux pads, where the D-pad's Y axis reports down as positive, so on this pad a positive value lights up the wrong direction. I'll pass true for the inversion flag as the last AddAxis argument, rather than swapping the two InputType arguments, so the mapping matches how the other Linux pads handle it. In the mapping theory test, after UpdateStatus, I'll feed "axis joystick 1 analog 7 1" and assert PadDPadDown is held exactly when the detected mapping is LogitechF710Linux. For the other cases the test expects it not held.

The stdin-driven test should also start its script with a comment line and a blank line before "pad 1". That pins down that the command reader skips both instead of failing on them. The reader itself lives elsewhere and probably still needs that handling added.